ClearMonthStatus on MonthlyReportJob swallows every exception and returns nothing, so callers have no way to know whether the month-status statement actually ran. Callers need a simple success-or-failure result they can check and act on instead of failing silently.

Today ClearMonthStatus builds one statement using month and year values of 0, runs it inside a try block, and has an empty catch (Exception) that drops any failure. It returns void, so both the success path and the failure path look identical to a caller. The method takes month and year parameters but builds the statement with 0 values; I am not changing that here. The need is only to surface the result.

I'll change the return type to int, return 1 from the catch block and 0 after the try/catch completes normally. An int status code fits the style of a job class like this and avoids changing any caller into exception handling. Rethrowing would break every caller that currently relies on the method never throwing. The existing callers still compile, because they can ignore the return value. Each call site should still be checked to decide whether it should react to a 1. A test should check that a thrown exception during execution yields 1 and a normal run yields 0.